Import and Export from the tree's right-click menu hang when the chosen node has no Access database behind it, for example a custom zone, or a controller whose stored database name is empty. The status never reaches "Import finished" or "Export finished", and the window stays locked with the tree and the control box disabled. Such a node should end the same way as a database that cannot be opened: the run finishes and reports that no database was imported or exported, and the window becomes usable again.

Today `ImportDetails` and `Export` call `DatabasePath(cInfo)` as an argument to `Run`, so the path is worked out before `Run` enters its `try`. `DatabasePath` combines the Access folder with `cInfo.Controllerdb.Trim()`. When `Controllerdb` is null, that throws. When there is no controller at all, as probably happens for a custom zone, reading `cInfo` throws. Either way the exception is raised outside the `try`, so whatever handling `Run` has for a database that won't open never runs. The caller probably never receives its false result, so it never writes the finished status and never re-enables the form.

I could guard each caller with null checks, or make `DatabasePath` return null for a missing name. But that spreads a second failure path across the callers, and every new caller would have to remember it. It is simpler to have `Run` take a `Func<string>` and evaluate it inside the `try`. Then a database that can't be named fails exactly like one that can't be opened. `Import` just passes a lambda that returns its own argument. I declare `mdbPath` before the `try` so it stays in scope for the rest of `Run`. I should still check that whatever uses `mdbPath` after a failure, such as a message or a close, copes with it being null when the lambda itself threw.

The test should build both cases: a custom zone named "Hall", and a controller with id 5 whose `Controllerdb` is set to null. Then it should reopen the form and right-click each node plus the normal controller. For each, it should run both handlers and check three things: the status reaches "finished", the exact "No database imported/exported." message appears, and the tree is enabled with the control box back. On failure it should report the node and the status so a hang is easy to diagnose.